The music layering code in MusicAI is cluttered with explicit `(object)` casts wherever `activeSource` is pointed at a fader's AudioSource: in the low, mid and high branches of the mode change and in the reset path before ChangeMode. These casts add nothing and make already dense crossfade logic harder to read. I'd like them gone, as part of a wider tidy-up of needless casts, with playback exactly as it is: layers still start in sync and the right source still becomes active.

Today each branch that brings in a layer does the same thing. It copies the current playback position from `activeSource` into the incoming fader's AudioSource, then assigns that AudioSource to `activeSource` through an explicit `(object)` cast. The reset path does the same assignment before calling ChangeMode. The position is read via `UnityRuntimeServices.GetProperty(activeSource, "time")`, and the existing code compiles with an object-typed right-hand side, so `activeSource` is loosely typed and accepts an object. An AudioSource converts to that implicitly as a plain reference upcast. The cast is therefore pure noise. It doesn't change the stored reference or what the reflective "time" lookup returns.

I'm only dropping the cast at these four assignments and leaving everything else alone. One tempting option is to give `activeSource` a concrete AudioSource type and replace the reflective `GetProperty` reads with direct `.time` access. That would be nicer, but it widens the change, and every other reader and writer of the field would need checking first. So that stays a separate job. The ordering the comments insist on is kept: the assignment stays before the ChangeMode call, and in each branch the time copy still reads the old source before `activeSource` is switched.

A similar cleanup is happening in other files where `(object)` wraps call arguments. There, whether dropping the cast is neutral depends on the parameter types of the called methods, which still need a look. For this file, behaviour should be identical. A test should pin that after each mode switch `activeSource` is the incoming layer's AudioSource, that its `time` matches the outgoing layer's, and that the reset path still leaves `activeSource` on the low fader before ChangeMode runs.